An element that can take both colours and textures does not end up with the material for its chosen colour-texture pair, notably when the game has enough colours that a colour code needs three digits. It should get the material of that combined pair, so such elements render correctly.

An element's map entry carries its id followed by a code for its colour and texture. With 1000 colours in data.txt, that code for colour 2 and texture 38 reads "00238". The current reading probably assumes a fixed colour-code width, or picks the material from only one of the two lists. I want the material index to follow the order of colour-texture pairs. For an element whose colours are [1,2] and textures are [05,38], the pairs run (1,05), (1,38), (2,05), (2,38), so "00238" is the fourth pair and should give material "12_3". The colour part's width has to come from the colour count, not a hard-coded value, or the texture digits get misread.

The test should pin this down. It unlocks everything, sets the colour count to 1000, and makes element 12 both colourable with [1,2] and texturable with [05,38]. It then places "1200238" on level 3's map and asserts the material is "12_3". Other tests in the suite still need a look, since map reading is being touched elsewhere as well.